On the donut glitter step, the glitter doesn't appear on the cake while the shaker is poured. The picker bar that slides in can't be scrolled, and its items seem clipped. Each pour's particle effect also lingers after it stops. The glitter should show, the bar should scroll freely, and spent effects should be cleaned up.

When the glitter scroll view is shown, the code activates m_scrollview, plays its UIEffect show, and hides m_donutGilter. Nothing turns the glitter overlay back on. So when onPourStart sets the DynamicAsset url for the chosen shape and glitter, the object stays inactive and the player sees nothing. I'll activate m_donutGilter at pour start, right before the url is assigned, so the texture appears as the pour begins. On the bar, I'll disable the Mask on the "Viewport" child so dragged items aren't clipped, and set scrollEnable on the DragItemScrollViewController so the list actually scrolls. That controller's vertical layout and content sizing are probably being corrected elsewhere at the same time.

In onPourFinish, the particle is only stopped and never freed, so repeated pours pile up objects. I'll Destroy it after 2 seconds rather than immediately, so the particles already emitted can fade out. A test should check that the glitter is active with the right url after pouring, and that the particle is gone a little after finishing.